Level-specific rules are keyed on raw zero-based level indices, such as the lower damage on hit for a few levels. Players and designers count levels from one, so these numbers are easy to misread or mistype. I want the checks to name levels as players know them, with behaviour unchanged.

On each hit, the player's handler sets IsHit, clears it after 0.1 s, and lowers the health bar fill. It takes off 0.06 when UserPrefs.currentLevel is 8, 14, 16 or 17, and 0.08 on every other level. Those values are zero-based indices, so they are the ninth, fifteenth, seventeenth and eighteenth levels a player sees. The same bare numbers appear in the level-complete and level-fail listeners, enemy health, the tutorial popup and the direction marker. Across those files, 0 means the first level and 18 means the episode length. I will swap each literal for a named constant in Constants, named by the one-based level: LEVEL_NINE, LEVEL_FIFTEEN, LEVEL_SEVENTEEN and LEVEL_EIGHTEEN here. The episode size will be levelsPerEpisode. This keeps the raw index comparisons as they are and does not rebase currentLevel, which the save data and the totalFoodPerLevel lookup probably index directly.

The main risk is an off-by-one. Each LEVEL_ constant must hold its name minus one, and levelsPerEpisode must be 18, so that LEVEL_EIGHTEEN is 17. If so, every condition in every file keeps its current result. A test should check, for every level index, that one hit removes 0.06 on indices 8, 14, 16 and 17 and 0.08 on all others. It should also confirm that levels still advance and the last level still hides Next at the same indices as today.